The array option helpers, GetOption and GetOptions on arrays and GetOption on an optional array, only reject indexes at or past the end. A negative index gets through to the indexer and throws instead of returning None. Any out-of-range index, negative or too large, should give None, so callers can rely on these helpers never throwing.

Today each bounds check compares only against the upper end. GetOption on a plain array returns None when the array is null or index >= Length, and GetOptions checks both indexes the same way. The overload on Option<T[]> uses a.Length > index before indexing. A value such as -1 passes all of these checks and reaches array[index], which throws rather than producing None. That defeats the point of an Option-returning accessor.

The fix is to add an index >= 0 guard alongside the existing ones in all three methods. For GetOptions, either index being negative should make the whole pair None, which fits the "together or not at all" promise. I'm adding explicit comparisons rather than a single unsigned cast trick because it matches the style of the existing conditions and reads plainly. The doc comments that speak of "past its end" or "not below its length" need rewording to "out of range". Tests should check GetOption(-1) on an array, GetOptions(-1, 0), and GetOption(-1) through SomeNotNull(). Each of these should return no value.